When a second level is loaded after a first one, the enemies' riflemen, which come back from the object pool, fire rounds that never hurt the player. Enemies reused from the pool should deal damage just like freshly created ones, so later levels stay playable.

In Shooter's setup, m_laser and m_flash are found with GetComponentInChildren<LaserOwer>() and GetComponentInChildren<MuzzleFlashOwer>(). With no argument, those calls skip inactive children. A model the pool hands out again probably has those children switched off at that moment, so the lookup returns null. With m_laser and m_flash null on the reused model, the rounds apparently never reach the player; the "if have no muzzle, create it" branch checks m_MuzzleFlash, not m_flash. Passing true to both calls includes inactive children, so the existing LaserOwer and MuzzleFlashOwer are found whether or not they are active. I prefer this to re-enabling children before the lookup or resetting state on return to the pool, since both of those touch more code. Any other GetComponentInChildren calls on pooled models probably still need the same check.

For the test, I extend the existing multi-level battle test. After BattleScene.Load(2) and confirming the first wave is enemy1 and enemy2, I take the player's data from BattleScene.Role. I step the engine up to 300 times while Hero_CurHP stays at 1000. Then I assert that HP ends between 1 and 999: the player took damage on the reused models but is not dead. NoExceptions still closes the test.